When the pre-test common tasks report that a dialog must be shown and the run must wait for a manual action, this unit still restores the saved registry values before returning. That undoes the test configuration while the run is only paused. The values should stay in place in that state and be restored on every other non-Ok outcome.

Right now the unit calls My.Component.TestComplete.CommonTasks(). When the ReadyState is not Ok, it checks a second condition before RestoreRegistryValues(userParams), and that condition is the same "<> Ok" test again. Inside the outer block it is always true, so the inner check does nothing and every non-Ok state restores the registry. The distinction the inner check was meant to make is gone. The state that should be excluded is ShowDialogAndWaitForManualAction. The run has not failed there; it is waiting for the user, and the saved user parameters are probably still needed afterwards.

I could drop the redundant inner If, but that only writes the current wrong behaviour down for good. Instead I compare the inner check against ShowDialogAndWaitForManualAction. The Ok path and the early Return of tmpReadyState stay as they are. Several other AU7x units share this nested pattern, some comparing to Ok and some to Ko, so they get the same treatment. A test should check that this state returns without calling RestoreRegistryValues, that another non-Ok state restores exactly once, and that the returned state is unchanged.